Certificates found under the current and the legacy crypto file names are tagged with a certification method that the validator factory no longer handles. These lookups need to map to the NormeRex Desktop method, so the matching file validator is chosen and they validate again.

Right now CreateCertificateForFilename and CreateCertificateForFilenameLegacy both build a CertificateCandidate with DataCertificationMethod.Crypto. CertificateValidatorFactory is being reworked to switch on DataCertificationMethod.NormeRexDesktop, which resolves CertificateFileValidator, along with SHA256 and a Nivo case. A Crypto tag probably matches none of those cases any more, so these candidates would not reach the file validator. The fix is to tag both the current and the legacy file-name candidates with NormeRexDesktop and to update the summary comment so it names that method. The Nivo path stays as it is.

I still need to check that no other code compares against Crypto, and whether that member survives at all. A test should confirm that candidates built from both the current and the legacy file name carry NormeRexDesktop and that the factory resolves CertificateFileValidator for them.